The RevitEntity partial class does not build. Its protection- and utility-related properties, such as ProtectedElementExtensibleData, ProtectedTypeExtensibleData, ProtectedViewTemplateExtensibleData, ProtectedViewFilterExtensibleData and ElementUtilityExtensibleData, read backing storage that is never declared, so the compiler rejects the file. Sibling entity files have the same gap. The entity classes should compile again and keep each property's current behaviour, so that the loader works for everything that depends on these entities.

Each of these properties in RevitEntity has a getter that returns a field (acgw, acgx, acgy, acgz, acha), but no such field is declared beside the property. The other partial files of the same class probably do not declare them either, which is why the build fails; I still need to confirm that across the whole class. The field names are unclear, but the accessors already use them. I will declare each field as a private member directly above its property, with exactly the property's type: ProtectedElementExtensibleData, ProtectedTypeExtensibleData, ProtectedViewTemplateExtensibleData, ProtectedViewFilterExtensibleData and ElementUtilityExtensibleData.

I am not turning these into auto-properties or renaming the fields. Accessors in sibling files, such as the original_ members, return early on an equal value and raise RefreshProperty notifications, so they need explicit storage. These properties probably have similar setter logic. Renaming would mean touching every accessor, with no gain. The sibling entity files need the same treatment, from acft through acgv, each field typed to match its property. One risk with partial classes is a duplicate member: if any other part of the class already declares one of these names, adding it again is also a compile error, so I have to check each name. A test should confirm the build succeeds and that getting and setting each property round-trips its value without changing the existing change notifications.